Thieves misbehave in two ways. A showcase thief whose theft attempt is aborted keeps wandering and never steals again, because it never looks for a new showcase. A thief stealing from the register can end up with a negative take, which hands the player gold instead of taking it. Aborted thieves should be able to pick a new target, and register thefts should always take a positive share.

Today `ChangeToSearchingVictim` resets the facing and the search count, but it leaves `_showcaseToSteal` and `_visitorToSteal` as they were. The showcase branch of the search only calls `SearchForShowcase` when `_showcaseToSteal == null`, so once a thief has picked a showcase it never searches again. I'll clear both targets in `ChangeToSearchingVictim` so every return to searching starts fresh. The path that aborts a showcase attempt and falls back to searching also leaves `_stealingShowcaseState` wherever it stopped. It should go back to `Approaching`, so the next showcase attempt starts from the beginning and not mid-sequence. Clearing `_visitorToSteal` as well keeps the visitor case consistent. I still need to check that no caller of `ChangeToSearchingVictim` expects the old target to survive. The comment on the showcase case has to be rewritten, because it describes the old behaviour.

For the register, the gold calculation calls `Random.Range(-min, max)`. With min 0.1 and max 0.3, the percentage can go negative, so with 1000 gold the result falls anywhere from -100 to 300. Using `min` as the lower bound keeps the result between 100 and 300 for the same values. Tests should cover three things: an aborted showcase thief goes on to select a showcase again, the showcase state is back at Approaching after the abort, and the register amount is never negative for a positive gold balance.